A generated payment QR code should only be reused for the same item, price and login type within 20 minutes of creation. Today an older code can be served again once enough time passes, so users may be shown a stale QR code. Reuse must stop after 20 minutes.

In the LYRetainView view model, the lookup over cached QR codes matches store ID, price and login type. It then checks the age as new TimeSpan(DateTime.Now.Ticks - x.CreatTime.Ticks).Minutes <= 20. Minutes is only the minutes component, 0 to 59, with hours and days dropped. A code that is 1 hour 5 minutes old reads as 5 and passes. So the cache hands back stale codes in any hour-long window where the leftover minutes fall at 20 or below.

The fix is to compare TotalMinutes, which gives the full elapsed time as a double. The same bug sits in the matching lookups in the other view models, so those need the same change to stay consistent. I'll also drop the unused EasyPay.View.MessageControl using here.

Edge cases: exactly 20.0 minutes still passes because the test is <= 20, and the boundary is inclusive. A test should pin down that ages of 65 minutes and 1 day are rejected, and that 19 minutes is accepted.